Path searches started from a document ignore the document itself. Relative paths do not resolve from that document as the current node. Separately, asking for a document's properties with the "All" grouping returns no fields, because the field listing only answers a different grouping. The file must also build against the application interface, which is now IApplicationComm.

Today PathSearch passes this.CurrentContext straight to SearchManager.Instance.PathSearch. Nothing marks this document as the node the search begins from, so a relative path resolves against whatever the context already holds. I'll take the current context into a local and call addContextInfo on it before searching. That helper probably records this document as the current node, but I still need to check exactly what it sets. Doing this inside PathSearch means every caller gets the right starting point without building the context themselves. A test should run a relative path on a document with a known child and check that the child comes back.

In GetPropertiesByCategory, the branch that lists GetAllFieldsAndType output is guarded by TreeGroupings.Name. I'll change that guard to TreeGroupings.All, because the full field list is what All should mean. I need to confirm that no caller depends on Name returning fields. The state-applier method still declares its application as ICommApplication. Since the application type now implements IApplicationComm, that declaration has to use the new name.